The scene builders put only one text entry in arrays that scripts index by the current language (English at index 0). Any other language setting leaves those lookups with no entry. Every language slot should have text, using English for now, so that menus, HUD and dialogue still show something when a non-English language is chosen.

In this file the character-select button and the level buttons build their text with a one-element array. The same happens in Hud in the shared builders and in the dialogue, font and difficulty arrays across the other scenes. The scripts probably index these arrays by the chosen language, so any language past index 0 would fall off the end. I'll use the shared Languages helper, which repeats the English value once per ELanguage up to Count. That covers every place in one consistent way. Extending each array by hand would go stale whenever a language is added.

Here that means Languages("Kato") for the character button and Languages(caption) in LevelButton. A test should set each ELanguage value in turn and check that these buttons, and the HUD and dialogue elsewhere, resolve to the English strings without an index error. Other scene files still need a look for any leftover single-element text or font arrays.